The companion's bubble and standee rendering code is hard to follow because several local variables have unclear names that say nothing about what they hold: forceLathFeet, lathFallbackWorld, lathTransferActive, the nativeLath position, rotation and resting values, and rideHi. Anyone tuning the bubble fallback height, the stun rest-surface lift or the Live2D feed handling has to trace each value back to its source first. Please give these locals descriptive names, and update the comments that mention them, so the code reads for what it does. Rendering and bubble behaviour must not change at all.

The code in this area works. The names are the problem. In the first bubble path, forceLathFeet is true when worldDepthBubble is set, no attached bubble position exists and the companion is visible, and it goes to _bubbleUI.Tick. The nearby comment already calls it world-space anchoring, so forceWorldDepth says what the flag means. Later, lathFallbackWorld is the world point the bubble uses when there is nothing better. It starts at anchorPos plus 0.54 of feedQuadHeight. In the standee path it is overwritten with standeeHeight times 0.54 plus 0.04. It is then projected with WorldToScreenPoint for the overlay anchor and also passed to Tick. bubbleFallbackWorld describes every one of those uses.

The standee block is where the names hurt most. lathTransferActive simply copies _visualManager.IsLive2DFeedActive, so live2DFeedActive is the honest name. The three nativeLath values are the position, the optional rotation and the resting flag for the world quad that PrepareWorldQuad draws. When stunned they take _stunStandeeRot. When lying on the ground they set resting and lift the position. When thrown they take _thrownStandeeRot. The fields they read from already say "standee", so standeePos, standeeRot and standeeResting match the rest of the class. rideHi is the signed distance of the standee position above the rest plane along _stunRestGroundNormal. heightAboveRest says that directly, and the comment that explains the 0.065 clamp has to use the new name too.

I could go further here, for example by moving the rest-plane lift into a helper or folding the stun and thrown rotation choice into a small method. I'm choosing not to. The aim is readability with zero change in behaviour, and a rename-only edit is easy to review by eye. Restructuring would mix a logic change into what should be a mechanical one. The same reasoning holds for the matching renames in the other companion files, such as deskPose to besideHeadPos, halfAdj and halfOpp to tanHalfFovY and tanHalfFovX, distSq to distRatio, and nowDU to now. None of those files changes any arithmetic either.

There are a few things to watch. The new names must not shadow or collide with any field or other local in the same scope. standeeHeight already exists, so the standee names need checking, as do bubbleFallbackWorld and forceWorldDepth. Every use has to follow the rename: both Tick call sites, the WorldToScreenPoint call and the PrepareWorldQuad argument list. Argument order into PrepareWorldQuad must stay exactly the same, with live2DFeedActive, standeeRot and standeeResting in the old positions. I also need to leave the numeric constants alone: 0.54, 0.04, 0.065 and the distance and pixel bounds in the overlay comment.

I need to check the comments as well as the code. The example comment on the rest-plane lift, where a height of 0.02 means a 0.045 move to 0.065, should name heightAboveRest. No comment should still mention a "lath" name after the edit.

Because behaviour must not change, a test should pin down outputs rather than names. For a stunned, lying standee, a point at height 0.02 above the rest plane should come out at 0.065, and a point below the plane should be pushed out the same way. The bubble fallback should sit at standeeHeight times 0.54 plus 0.04 above the anchor. The world-depth flag should be true only when worldDepthBubble is set, no attached bubble position exists and the companion is visible. A compile check plus these assertions should show the rename is purely cosmetic.